The stage tests only check each side's line maximum and that some enemy house stands on either side. They never check that every step of the line has a living house, or that the day-progress pin keeps moving through dawn. Both regressions could slip through unnoticed.

Right now the stage test compares rEnRLineMAX and rEnLLineMAX to the expected values. It then only asserts that some object named EnHous… exists at positive and at negative x. A stage could report a line of some length while a step in the middle has no house, or has a house with zero HP, and the test would still pass. I want to check every index from 1 to leftMax on the negative side and 1 to rightMax on the positive side, and require rEnHP to be above zero at each. Reading HP through gs ties the check to game state, not to object names.

For the day cycle, the test waits until rDaytime reaches 0 and then until it returns to 1. Nothing between those two points checks the pin. I'll record pin.localPosition.x once daytime hits 0, wait 600 ticks, and require that x has grown. That catches a pin that freezes at dawn. The pin and pinX variables already exist earlier in the test, so I only reassign pinX here.